The plugin no longer compiles against the renamed Avail/Hydrogen libraries. Types and members have moved from Priravio names to Avail names, some namespaces are gone, and the credentials model has changed. On disconnect, this service sets a credentials flag that no longer exists. The service has to build and still drop the user's authenticated state when the connection is lost.

In the disconnect path of this service, inside the `_lock` block, the code sets `RevitApp.IsConnected` to false. It also sets `RevitApp.Credentials.IsAuthenticated` to false, publishes `ConnectionChange(false)` and stops `_handshakeTimer`. The updated credentials model probably no longer offers `IsAuthenticated` as a settable flag. Authentication state is now expressed through `IsAnonymous`, so the same intent becomes `IsAnonymous = true`. I keep the order inside the lock the same, so subscribers to `ConnectionChange` still see the credentials reset before the event fires. Something like a separate logout call would change behaviour beyond the rename.

I also drop usings that fail or are now unused: `UI.Events.RevitEvents`, `Hydrogen.Net.Services.Interfaces` and `AVAIL.UI.Core.Services`. I still need to check that nothing in this file depends on them. Other places that read `IsAuthenticated` need a look, because the sense of the flag flips. A test should cover a dropped connection and check three things: `IsConnected` is false, `Credentials.IsAnonymous` is true, and `ConnectionChange` is published with false.